Seedling movement, scaling and fading are each run as separate coroutines that callers start and wait on themselves. When a seedling is told to move again before its last move finishes, two animations can drive the same transform at once. SeedlingWater should use the reworked base interpolation so each move simply replaces the previous one, and its fall and leave sequences should still wait for the move to finish before cleaning up.

Today SeedlingWater wraps InterpolateToPositionWithSpeed in StartCoroutine in three places. The sideways move to _targetXPos is fire-and-forget. Fall_Coroutine and Leave_Coroutine yield on the started coroutine, then destroy _waterFillUI, broadcast "Refresh" to NGUI and destroy the seedling. Because every call starts a new coroutine, nothing stops a fresh move from running alongside an older one. The base class is probably changing so that InterpolateToPositionWithSpeed, Scale and Fade start and track their own work, with a new call replacing the one in progress. That means callers must stop starting them as coroutines. Because nothing is returned to yield on, waiting becomes a poll on IsInterpolatingPosition.

For the move to _targetXPos I just call the method and leave the bounce handling as it is; the bounce still uses _bounceCoroutine to animate the sprite's local Y. In Fall and Leave I call the method and then yield null each frame while IsInterpolatingPosition is true, keeping the cleanup order the same. One thing changes: if another position move starts during a fall or leave, the loop now waits for that move instead of the original one. That seems acceptable, since the seedling is on its way out. SeedlingMatcher, SeedlingSwapper, SeedlingPopper, SeedlingHoops and GoalBall need the same treatment. Tests should check that Fall ends about ten units down and Leave about ten units left before the object and its UI widget are destroyed. They should also check that two quick moves leave the seedling at the last target.